Timeline printing and print preview no longer build after the renderer-action values were renamed and the type moved out of the timeline service-provider namespace. Printing should still tell the timeline renderer whether it is drawing a preview or real printed output.

The page-printing handler calls chart.Timeline.Renderer.Draw with the page's timeline rectangle, start row, start date, cell width and timeline style. It picks RendererAction.PrintPreview when printAction is PrintAction.PrintToPreview and RendererAction.Printing otherwise. The action type's members are now named Preview and Print. The type probably no longer lives in Velrotor.PM.ServiceProviders.Timeline either; it likely resolves through the enclosing Velrotor.PM.Controls.Timeline namespace. That using then looks needed only for this enum, so I drop it, but I still need to check that nothing else in the file depends on it.

The mapping stays one to one, so any print action other than preview, such as printing to a file, still counts as Print. One thing worth knowing: the resource-usage renderer now keeps offset 0 only for Print and shifts every other action, including Preview, by one pixel, just as it does on screen. A test should pin that preview pages pass Preview and real output passes Print.